The color protocol checks build most of their text decoders with no arguments and so rely on whatever the decoder does by default. They only mean something if the single high bytes used for Win-MOO colors are read as color codes. If that default changes, for example so that plain UTF-8 is read unless Win-MOO colors are asked for, these checks would fail or quietly test the wrong thing. Each decoder in these checks should say outright that it wants Win-MOO color decoding, so the checks keep covering the color protocol whatever the default is.

The check builds a wire payload from bytes such as 128 + n followed by a character, 144 + n followed by a character, and 160 and 161 as reset markers. It then adds UTF-8 text, including Greek, CJK, an emoji, C1 control characters and a no-break space. It expects `AnsiParser` to return spans with given foreground and background colors, with no U+FFFD and no ESC left over. It checks the same thing for every split point of the wire, for byte-by-byte feeding, for the compact sequence that must yield `#FF00FF` on `#0000FF`, and for the decoded text passed to the session logger. Most of these decoders are made with `new GameTextDecoder()`. The lines that are already explicit show what the flag does. With `GameTextDecoder(false)`, byte 143 becomes U+FFFD. With `winMooColors: true`, a cut-off UTF-8 sequence still flushes to U+FFFD.

So the color-dependent checks only pass because the parameterless constructor currently turns Win-MOO colors on. The defaults are probably being reconsidered, since the other explicit `false` case hints that plain decoding matters too. I don't want these checks tied to that default. A check built on color bytes should ask for color decoding itself.

I'll pass `true` positionally at every place that currently uses the parameterless form. That covers the main decoder, the per-split decoder inside the loop, the single-byte decoder, the compact sample and the decoder for the log text. I considered the named `winMooColors: true` form, which one nearby line already uses, but the positional form matches the `GameTextDecoder(false)` line. It also keeps the long lines short. Both mean the same thing.

I'll leave the expected colors, the split loop and the failure lines alone. Only the way each decoder is built changes, so the checks still pin down the same behaviour. Colors decode the same at every chunk boundary and when fed byte by byte, and nothing leaks U+FFFD or ESC. Most important, all decoders in the split and byte-by-byte comparisons must be built the same way, or the equality tests would compare two different modes. I'll still need to look at other code that calls `GameTextDecoder` without an argument. Those callers would probably be affected the same way if the default changes.